When a printer does not offer the envelope's paper size, the envelope has to be fed in place of an ordinary sheet: A4, A3 for the large C4 and B4 envelopes, or the printer's default sheet. Printing and preview must then place the envelope correctly on that sheet. The Form 119 blank is different because it is the sheet itself, so it must not be moved around like an envelope and should not get the banner. In preview, it should be clear where the envelope's edge falls on the sheet.

Right now the page handler always calls ApplyPageTransform(sizeIndex, e), which places the envelope on the sheet according to how it is fed. With the paper-size fallback, the printer page is often an A4, A3 or default sheet rather than the envelope size, so that placement now matters. For the Form 119 blank it is wrong, because the blank is the whole sheet. I'll branch on optionFlag, which the new comment ties to the Form 119 blank; that mapping is my reading and still needs a check. In that case I apply only the physical printer offset through TranslateTransform(printOffset.X, printOffset.Y), and otherwise keep ApplyPageTransform. I don't want to special-case Form 119 inside ApplyPageTransform, because the handler already owns printOffset and the decision is simpler here. The fallback in the other file already leaves Form119 out.

Placing the envelope on a larger sheet makes its edge hard to see in preview. So when drawFrames is on and printFlag is off, I'll draw a thin rectangle from the origin to layoutX[sizeIndex, 0] by layoutY[sizeIndex, 0]. DrawBanner is skipped when optionFlag is set, so nothing extra lands on the blank, while DrawFreeVersionNotice still runs. A test should check three things: with optionFlag, only the offset translation is applied and no banner is drawn; the edge rectangle appears in preview but not in real printing; and the non-Form-119 path still goes through ApplyPageTransform.